The shared utility code carries helpers nobody appears to use: invariant-culture string overloads for ulong, float and double, some extension forms, a float formatter, and extra tuple conveniences. They add surface to maintain and document. Trim them so the library keeps only what callers need.

Str offers s overloads for int, uint, long, ulong, float, double, bool, Url and Age, and StrExts mirrors most of them as extension methods. I believe the ulong, float and double overloads and the uint, ulong, float and double extensions have no callers. The same goes for formatFloat in the configuration code, the == and != operators and ua helpers on Tpl, the four-value Deconstruct, and the five-value Tpl. I am removing them outright rather than marking them obsolete, because keeping dead overloads only invites new, inconsistent uses.

The risk is not a silent break. A receiver's extension method does not apply implicit numeric conversions, so a leftover call such as someUint.s() will not fall through to the long form. It will fail to compile, as will Str.s on a float or double. That is the signal I want, but I still need to search the whole project for these names first. Str.s(uint) stays, so I have to confirm the int and long paths still format as before.